The protocol settings classes in EspaProgWin.Protocol do not build. Their using directives treat the Kdf structures type as a namespace and pull in namespaces that the project does not supply. The project needs to compile again without changing how these classes behave.

This file and its sibling protocol classes open with `using IntelHexComm.Structures.Kdf;`. Kdf is a class: other code reaches its members as `Kdf.SIOPROT_ESPA` and `Kdf.TKDAllgemein`. A plain using directive accepts only a namespace, so the compiler rejects it. The files also import EspaDatabase, EspaProgWin.Protocol.GeneralSettings, Support.Busses, Support.Enums, Support.Text and DataClasses.Device_Initializer. Those imports probably do not resolve, or are not used here, because the types these classes need now sit in EspaProgWin.DataClasses.

I will change the Kdf directive to `using static`. That keeps the unqualified references to Kdf constants and nested types in the class bodies working, so I do not have to rewrite every use. I will drop the imports that are stale. The sibling protocol files get the same cleanup, and one of them also loses ConfigFromDeltaSerie.Additions. I still need to check that no body uses a type from a removed namespace, and that no name in Kdf clashes with a name in DataClasses. The check that matters is a clean build in which every Kdf member still resolves.